The comments in the import wizard tests point readers to source locations by numbered part-file names such as WBSTools.5.cs or frmImportWizard.17.cs, and some use bare shorthand like ".8.cs:721". Those part files now carry descriptive names, so the numbered names lead nowhere. A maintainer who wants to check which production statement a test copies cannot find it. Every file reference in these test comments should name the part file as it is now called, spelled out in full, with the cited line numbers kept, so each test can again be traced to the code it copies.

The tests here run SQL text copied from the wizard and the WBS tools against a database, and each block carries a comment that names the source of that text as a file and a line, for example "WBSTools.5.cs:1395" or "frmImportWizard.22.cs:120-139". The SQL and the assertions are fine. Only the pointers are out of date: the partial-class files of WBSTools and frmImportWizard have been given descriptive names, and nothing in the project answers to a numbered name any more. Other files that cite the same parts, such as the date formatter, the workflow resources helper and the export code, are being brought in line at the same time. This file should match them, so one naming scheme holds across the module.

The fix is a mapping from each number to its new name. In this file that means WBSTools.5 becomes WBSTools.BulkValidations and WBSTools.4 becomes WBSTools.QueriesAndResources. For frmImportWizard, part 23 becomes GetNullDataFromDBMSP, 15 becomes MasterClones, 22 becomes FetchWbsFromExcel, 17 becomes BulkUpdateValidation, 8 becomes ColumnCaptions and 20 becomes BulkUpdateTaskValidations. I take this mapping from the renamed files themselves, and it matches how the other comments now cite the same parts. For example, WBSTools.4.cs:64-82 for GetDate becomes WBSTools.QueriesAndResources.cs, and frmImportWizard.17.cs:477 becomes BulkUpdateValidation.

One comment uses shorthand. It reads "frmImportWizard.17.cs:694 …, .8.cs:721, .20.cs:1853 (TOP)" and relies on the first entry for the class name. With descriptive names that shorthand would read badly, and a leading dot before "ColumnCaptions" is easy to misread. So I write every reference out in full with its class prefix, even though the line gets longer. The short ":1336", ":1290" and ":1367-1370" that follow the first WBSTools reference can stay as they are. They still clearly refer to the file named just before them, and repeating the file name there adds nothing.

I keep the line numbers unchanged. This is correct only if the renamed files kept their contents line for line, and that still needs a look. I will open each renamed part at the cited lines and confirm that the statement there is the one the test copies. These are statements like the UPDATE … FROM with an alias at 1395, the SELECT *, CASE … AS EWI_NEW at 1266, the DELETE/INSERT before the bulk copy at 120-139, and the IF (SELECT MAX(TABLE_ID)…) query at 694. If any file was split or trimmed during the rename, the number has to move too. A correct file name with a wrong line is still a broken pointer.

I don't change code or SQL here. No string the tests run is touched, so each test's behaviour and what it asserts stay exactly as they are. The risk is limited to a wrong mapping, such as pairing part 8 with the wrong descriptive name. A name that exists but is the wrong one is worse than an obviously stale one, because nobody doubts it.

There is nothing new for a test to pin down, since the change is to comments only. The suite should still build and pass unchanged. A search of the project for the pattern of a class name followed by a dot, digits and ".cs" should come back empty once all the related files are done. That search also catches any numbered reference left behind in this file or elsewhere.